Setting the schema fails or behaves oddly when the account name or password contains spaces, double quotes or backslashes. The tool receives them split into the wrong arguments. Each credential should reach the tool as exactly one argument, with or without a port.

Today both branches build the argument string by dropping domain\username and pWord in raw, separated by spaces, ahead of -adam -setschema and the quiet value. When there is a port, -port follows too. A password like "a b" therefore becomes two arguments, and an embedded quote throws off the tool's parsing. To fix this, I join domain and username first, so the backslash between them is part of one value. Then I pass that value and the password through CVlibs.EscapeCommandLineArgument, each inside its own quoted slot.

That helper lives in InstallCommon and is internal, so I make it public rather than writing a second escaper here. The helper's own comment says an empty value becomes "". I'm also adding quotes around its output, so I still need to check whether it already quotes, to avoid doubling them.

The separate pWord passed to LaunchAppWait stays as it is. Tests should cover, in both the port and no-port forms:
- a password with a space, a quote, and a trailing backslash
- an empty password